Human scripts and states are still compared and set using bare numbers, such as a first script entry of 7 or a state change to 6. Readers cannot tell what these mean, and such values are easy to get wrong when editing. These magic numbers should be replaced with readable, named meanings, and game behavior must stay exactly the same.

In this file, one loop walks the humans in maps_[1].humans_[1]. For each one it drops the first script entry when GetFirstScript() returns a script whose first value is 7. Elsewhere, a human is reset: its 8192 flag is cleared, its script is cleared, it is positioned, and then ChangeState(6) is called. A reader cannot see from these numbers that 7 is the wait script command and 6 is the embark-wait state. I am swapping them for the named constants on Human, Human.SCR_WAIT and Human.STATE_EMBARK_WAIT. Other call sites are getting the same treatment with the state, queue, customer and target-type names. I keep the flag bits 8192 as raw numbers for now rather than widening the scope.

The one real risk is that a constant does not hold the same value as the literal it replaces. I need to confirm that SCR_WAIT is 7 and STATE_EMBARK_WAIT is 6. No new behavior needs a test. An existing run through this embark path should behave identically afterward.